When a filter group sits inside nested link-entities, its conditions are built against the wrong entity. They should target the link-entity that directly encloses the group, not the outermost one. Otherwise attribute lists and conditions in nested links refer to the wrong entity.

Right now the code resolves the entity for a group's clauses like this. It starts from QueryExpressionParent.EntityName, then searches this.GetVisualAncestors() for a LinkEntityEditor using LastOrDefault. GetVisualAncestors yields ancestors starting with the nearest one and moving up, so the last match is the outermost LinkEntityEditor. The existing comment even says so. With a single link this makes no difference. With a link nested inside another link, a group in the inner link takes the outer link's entity. Its clauses then point at the wrong entity.

The fix is to use FirstOrDefault. That picks the nearest enclosing LinkEntityEditor, whose DataContext LinkEntity is the one the group belongs to. When no LinkEntityEditor is an ancestor, the result is still null and the query's own entity name is kept. The comment needs updating to match. A test should cover a group two link levels deep and check that it resolves to the inner link's entity name.